In MixedContent's unit-mix response handling, the coroutine that recovers from a data-update error sits in a local named `apiRequest2`. The name says nothing about its role and reads like an accidental duplicate. It should get a descriptive name so the error-recovery path is easier to follow, with no change in behaviour.

When `HTTPConnection.IsDataUpdateError` reports the unit-mixed response's error code, the code asks `GameManager.RecoveryAPIError` for an enumerator and runs it with `StartCoroutine`. It then reads `Current` as a `RecoveryAPIErrorResponse` to decide whether to switch to the "Title" scene. The local holding that enumerator is called `apiRequest2`. The trailing number suggests a second request of the same kind, when this is really the recovery call. I'll rename it to `recoveryApiRequest` at its declaration, the yield, and the `Current` read.

This is purely local. The rename touches only those three uses inside this block, and the logic, the types and the `false` argument stay the same. I should check that no other local in the enclosing coroutine already uses the new name, or the compiler will reject the shadowing. No test is needed beyond confirming the build still compiles and the recovery-to-Title path behaves as before.